Two test classes each load the shipped protocol definitions by hand. Both tests, J15 (the Lua client connect/request/notify/push test) and J16 (the replication object test), repeat the same steps: read clientProtos, serverProtos and dictionary from Config/proto, then hand them to ProtoManager. The copies can drift apart. Every test that needs the shipped protos should load them one way, the way ResourceManager.LoadProtos hands them over, so a change to that path is made once.

Today J15 builds a path under Application.dataPath/Config/proto. It reads three JSON files through SimpleJson, casts them to JsonObject and JsonArray, and calls ProtoManager.InitOrignalProtos. The J16 replication test in the other test class copies those same lines word for word. The cause is plain duplication. Nothing is broken, but a second caller means any change to how the shipped protos are loaded has to be made twice. I'll lift the lines into an internal static helper on the Pomelo client test class, keeping the comment that says it mirrors ResourceManager.LoadProtos. I'll shorten J15's comment to just the part about the entry request and answer going as protobuf and the notice as JSON.

I'm choosing a static method over a shared fixture or a constructor hook because only some tests want the shipped protos. Others set up their own routes through InitRoutes, and global setup would clobber those. Making it internal lets the other test class call it as PomeloClientTests.InitShippedProtos without a new shared file. The behaviour stays the same: both tests still pass ProtoManager.dict to PomeloTestServer right after loading. No new test is needed. J15 and J16 staying green is what shows the helper matches the inline code it replaces.